The sign-in and reminder tests check the wrong things in places. Several pay tests assert on the billing stub's echoed answer instead of on what the player gets. The strength reminder test sets strength by hand, which no game path does. A "more games" test forces on a button the game keeps hidden. Meanwhile real flows go untested: the first-recharge bundle opening the chaozhi sign-in the next day, and strength coming back after time away, capped at the maximum. The tests should follow game paths and check visible, saved results.

Today the VIP sign-in tests tap the pay button, step two frames, and then assert that the stub's answers list contains "Callback.callback(0)" or "Callback.callback(1)". The exit-box test does the same with "Callback.callback(exit)". These assertions only repeat what the stub was told to answer. The checks that matter already follow them: the gold total, the saved "isqd0" mark, the button still showing, the notice, and the quit request. The shared helpers in the other test files are being renamed from answered to sendsPay and are losing the same echo check, so I drop it here too. I keep the assertion on the pay call string, because that is what the game sends.

The M7 test has a different problem. It admits the "more games" button is hidden at Start, then calls SetActive(true) on it and taps it. That checks a path no player can reach. I remove the test rather than keep a forced-visibility case.

The strength reminder test assigns GameManager.strength=2 and steps a frame. I would rather get there the way the game does: save a lower strength and a "tilimills" timestamp in the past, then launch. I set strength 1 and a time 31 minutes back, and the launch should give two points, for 3. After that the test expects two reminders again. The first is the daily one: "登录即领10元奖励！" at 86400000 ms. The second should fall between 28 and 29 minutes, which is probably one full period plus what is left of the running one. The old comment and range assumed three points short. I rewrite both to match two points short. To test the full case I call save(0) and launch again instead of assigning strengthMax. Then a single reminder should remain, and the sleep call should follow after 61 seconds.

The recovery test should also cover the cap. After the partial case it already checks 4 strength and a countdown between 13 and 14 minutes. I add a "tilimills" three hours back and a relaunch, and strength should equal GameManager.strengthMax and go no higher. A long absence could plausibly overshoot if the code adds points by elapsed time without clamping, so this edge is worth pinning down.

The new flow needs a test of its own. It opens the item shop and pays for bundle "6" twice, first with an unpaid answer and then with a paid one. Each time it checks the pay call, then checks that "chaozhi_mark" holds 0 after the unpaid answer and 1 after the paid one. Testing the unpaid case first matters, because it shows the mark is not set early. Next it sets "lasttimes" to yesterday and relaunches. The sign-in popup should then show both chaozhib and vipb, and receiveb should not be active. Tapping chaozhib should bring gold to 800: the bundle's 400, the day's 200 and the window's 200. It should also save "isqd0" as "True".

Nothing else in this file needs to change for this. Every test still ends by asserting that Engine.exceptions is empty, so a fault in the new launch paths will surface as well as any wrong totals.